Saved search profiles lose information. When a search page saves its conditions, the profile's name, each condition's property name, and the data type of the index it searches are not kept with the condition. Reloading a profile should bring all of these back so the search can be rebuilt correctly.

The method builds a DataSet with FillSchema, reading the schema of SAVESEARCHPROFILE into a table called SSPROFILE. It then relaxes every table: it clears the primary key and makes every column nullable and writable. The SSPROFILE table therefore has exactly the columns that the database table has. The search pages probably want to store PROFILENAME, PROPERTYNAME and DATATYPE on each condition row, and those names may not be columns of SAVESEARCHPROFILE. Adding them to the table or changing the SELECT would mean a schema change or a join. A lighter fix is to add them to the in-memory table after FillSchema, so callers can set them freely.

I check Columns.Contains before each add, so that a database that already has one of these columns keeps its typed schema column and Add does not throw on a duplicate name. The added columns are untyped strings and nullable by default. Each is added after the relaxing loop, so that loop never touches it. The code that saves profiles still needs a look, to make sure these extra columns are not pushed back into SAVESEARCHPROFILE when they do not exist there. A test should check that SSPROFILE holds all three columns, both when the database lacks them and when it already has them.